The contributor-reading test for LinkAsync and RegisterAsync is too loose. When the server sends an unusable answer, it passes if the thrown ApiException code is either "bad-response" or "empty-response", whichever case it is. A regression that swaps the two codes would go unnoticed. Each failing answer should be pinned to the one code it must raise, because callers and the UI tell these two failures apart.

Today LinkAndRegisterReadTheContributor takes the answer body, an expected id and an expected name. It treats a null id as "this answer must fail". For those rows it only asserts that the ApiException code is one of "bad-response" or "empty-response". So the object with no key and the literal "null" body are not checked against their own outcomes. The client could report "bad-response" for a null body, or the other way round, and the theory would still pass. The cause is that the test has nowhere to say which error each row expects.

I'll add an expected error code as a fourth theory parameter. The key-less object expects "bad-response", the "null" body expects "empty-response", and both success rows pass null. The branch will key off the error being non-null rather than off the id, and it will use Assert.Equal on the code. That separates "this row fails" from "this row has no id", so a success row with a null id would still be possible later. I prefer this to splitting the failure cases into a separate theory, because both calls (LinkAsync on the trimmed code and RegisterAsync) share the same loop, and the request-body assertion afterwards stays as it is. Success rows still compare the full Contributor record with key "k1". In the failure rows, name is null, and that matters only on the success path, where name is non-null.